The deposit business code does not build against the shared Teleactes enumerations. It refers to capital-gains declaration states and an inscription type under names that the shared `EtatPvi` and `TypeInscript` enums apparently no longer declare, such as `EnPreparation`, `Signe`, `Valide` and `InscriptionHypothecaire`. Deposits should compile and keep behaving exactly as they do now. Declarations are still prepared, moved on from awaiting signature, and counted as validated the same way, and the same inscriptions are still loaded for an act or a deposit. Nothing is meant to change functionally.

The deposit class works with `EtatPvi` in several places. A switch over a declaration's state leaves most states alone. For `AttenteSignature` it moves the declaration to the signed state when `ExonerationTotal` is set, and to the validated state otherwise, so it need not be signed again for the new office. A new declaration is set to the "in preparation" state before its first save. A final check treats any declaration whose state is at or beyond the validated one as enough. The class also queries `InscriptCollection.FromActNum` and `FromDepNum` with a `TypeInscript` value to find the mortgage inscriptions of an act or deposit.

The names it uses (`EnPreparation`, `Signe`, `Valide`, `InscriptionHypothecaire`) probably no longer match the members the shared enums declare. Related code elsewhere is being moved to `PVISignee`, `PVIValidee`, `PVIEnvoyee` and `TypeInscript.Inscription`, and the new later-filings helper in `SendCommon` already queries with `TypeInscript.Inscription`. So I rename every use to the declared members: `EnCoursDePreparation`, `PVISignee`, `PVIValidee` and `TypeInscript.Inscription`. I don't add aliases to the enums. Those enums are shared with other products, and two names for one value would only spread the confusion.

The main risk is that the comparisons rely on the declared order of `EtatPvi`. Both `pvi.Etat >= EtatPvi.PVIValidee` here and the matching check in another class only hold if `PVIValidee` sits where `Valide` used to, with `PVISignee` and the sent states after it in the same order. The `< PVISignee` check elsewhere depends on this too. I still need to look at the enum declaration to confirm the order and the underlying values, since stored states are probably persisted as integers. I also need to check that `TypeInscript.Inscription` selects the same rows the old mortgage-inscription type did, so that `ChargerInscriptions`-style reloads and the unattached-inscription lookup (deposit number -1) keep returning the same set. The switch keeps the same groupings. The only transition is the `AttenteSignature` one, and it must still take the exemption flag into account.

Other places need the same treatment: the validation helper that compares against the validated state, the sending code that marks inscriptions and declarations as sent, the rectification attestation that fetched inscriptions with the old `HYPO` type, and the radiation code's action type. Some nearby comments still speak of `Signe` and `Valide`. They describe the same states, so they stay readable, but I may adjust them while I'm there.

A test should pin down three things. A declaration in `AttenteSignature` becomes `PVISignee` when fully exempt and `PVIValidee` otherwise. The "any declaration validated" check returns true for a state at or after `PVIValidee`, false for one before it, and true when there are no declarations. Loading inscriptions for an act or deposit with `TypeInscript.Inscription` returns the records previously returned for mortgage inscriptions.